Resetting the scripts' run-wide statics (the Xmas and Halloween "already shown" flags and the new-feature first-run flag) only happens in the main-menu feature tests. Other test classes that restart or start fresh keep stale values. Every fresh test or restart should behave like a real new launch of the program.

Right now MainMenuFeatureTest resets XmasEvent.didShowEvent, HalloweenEvent.didShowEvent and NewFeatureManager's private isFirstRun in its constructor. It also wraps Restart in a NewRun helper that repeats that reset. Any test that derives straight from GameTest, such as the new MainMenuTest base that MainMenuTests and TeamTests now share, never gets the reset. Those statics leak between tests, and a poster or the new-feature panel can be skipped. The cause is that the reset lives in one subclass instead of the place that already clears the lazy singletons. I'm moving it into GameTest's reset, next to the singleton clearing. Then both construction and Restart start it over, and NewRun and ResetRunState go away.

In this file, the two NewRun calls in ExtortTests become plain Restart. EventsTests needs the same swap. The isFirstRun field is set by reflection, so GameTest needs System.Reflection, and MainMenuFeatureTest can drop it. Tests should keep checking that a later run shows the Xmas poster and the new-feature popup again.